When an existing listener field rule XML file cannot be loaded, the in-memory document ends up empty, with no declaration and no root element. Later reads or writes against it then misbehave. After a failed load, the document should be a clean, empty one with a proper root element, so the rest of the class keeps working.

Today the loader checks `File.Exists(filename)` and tries to load the XML inside a try block. On an exception it logs through `LogFile.WriteLog(ex)` and returns false straight away. The comment above says this return happens before any root is added, so `_document` stays rootless. Any later code that adds nodes under the root, or saves the document, probably assumes that element exists and will fail or write something broken.

I keep returning false so callers still learn that loading failed. Before that return, I replace `_document` with a fresh `XmlDocument` holding a UTF-8 XML declaration and a root element named by `XMLNode`. I make a new instance instead of clearing the old one, because a half-loaded document may hold partial state. I also update the comment to match. A test should feed a corrupt file and check that the call returns false and that `_document.DocumentElement` is named `XMLNode` with no children.